Several low-level helpers in Module1 are hard to read and review. They use throwaway locals that are assigned once and returned. A wide-character copy goes through short pointers for no clear reason. IsSafeForManagedCode computes integer flags, casts them to byte and tests them again, where a few plain comparisons would do. This noise hides what the interop-buffer, GC-handle, exit-table and loader-state code actually does. I want these routines rewritten in direct, idiomatic C# so each one's intent is obvious. Every result, stored value and side effect must stay exactly as it is now.

The helpers in question are small, but each takes a detour. CopyWideChar reinterprets both char pointers as short pointers and copies through them. InitInteropBuffer stores malloc's result in an sbyte* local, then writes it into the first eight bytes of the char_buffer as a long. GetInteropBuffer and ReleaseInteropBuffer read that long back through one or two temporaries, and the release path also zeroes the slot. AllocateGcHandle converts the handle to IntPtr, calls ToPointer, and casts the pointer to long. The two exit-table initializers put Marshal.AllocHGlobal(256) into an intPtr local before encoding it. None of these temporaries does any work, so nothing is actually broken. The cost is that a reader has to prove that to themselves.

IsSafeForManagedCode needs the most care. Today it sets result to 0 when __native_dllmain_reason equals uint.MaxValue, and returns true when that byte is zero, so it returns true when the DLL-main reason is MaxValue. It sets result2 to 1 when __native_vcclrit_reason differs from MaxValue, and returns true when that is nonzero, so it returns true when the vcclrit reason is not MaxValue. Otherwise result3 is 1 exactly when the DLL-main reason is neither 1u nor 0u. I rewrite this as two early returns of true, dllmain reason equal to MaxValue and vcclrit reason not equal to MaxValue, then a final return of the 1u/0u comparison. The order of checks stays the same, and I read each comparison operator twice, since flipping one would silently invert the loader-safety answer.

For the pointer helpers I simply fold the temporaries in rather than change the storage layout. Replacing the raw long slot in char_buffer or gcroot with a typed field would be cleaner, but that would touch the struct definitions and every other caller, which is more than this cleanup needs. In CopyWideChar, char and short are both two bytes and the copy is a plain bit move, so assigning char to char moves the same bits. In AllocateGcHandle, going through the explicit IntPtr-to-long conversion gives the same integer value as casting the ToPointer result on 64-bit. In InitInteropBuffer, malloc probably returns void*, and casting it straight to long matches the old route through sbyte*.

ReleaseInteropBuffer has one ordering detail. The pointer has to be read before the slot is cleared. Collapsing to a single sbyte* local that is read first, then zeroing, then returning it keeps that order. GetInteropBuffer just returns the cast expression. The exit-table initializers still set the end pointer equal to the begin pointer and the list size to 32uL, and AcquireInitGuard still controls whether any of it happens.

A test should pin down the full truth table of IsSafeForManagedCode. It should cover the DLL-main reason at MaxValue, 0u, 1u and some other value, each with the vcclrit reason at MaxValue and not. It should also check an interop buffer round trip: init, get returning the same pointer, and release returning it while leaving the slot zero. It should confirm that AllocateGcHandle writes a nonzero handle, and that a wide-char copy preserves values with the high bit set.